The code no longer builds against the current NODETYPE enumeration, because the part and layer members it refers to have been renamed. The switch statements that route tree nodes by type should use the current names, so that part and layer nodes are still handled the same way.

In this display component, two switch statements on the node type group a set of cases and send them to the same handling. In the first one, the handling casts the node to ITreeNodeInterface. The cases use NODETYPE.NODETYPE_PART and NODETYPE.NODETYPE_LAYER. The enumeration now names these members PARTNODE and LAYER, and the other files are being moved to the same names (for example PARTNODE, LAYER, ENTITYNODE, FILENODE). Until this file follows, it will not compile.

I am only renaming these cases. The grouping and the handling stay exactly as they are. The first switch gets both renames. The second switch only has the part case, and I leave it without a layer case, as it is today. I am not adding alias members to the enum to keep the old names alive. That would leave two names for one value, and the other files are already converging on a single name. Other members here, such as NODETYPE_ASSEMBLY, NODETYPE_TRACK and NODETYPE_CURVE, stay as they are. Whether any other file still uses the old part or layer names still needs a look. A test should check that part nodes and layer nodes still reach the ITreeNodeInterface handling.